A print template chosen in the settings is tied only to a printed-object kind or a receipt template type. There is no way to say which document type, currency or payment form it applies to. Users need different templates chosen automatically per document type, currency and payment form.

Today WzorzecWydruku carries only the ERP template data plus Typ and Type, so one template per kind of printed object is all the settings can express. To choose a template by document type, currency and payment form, each entry has to record what it is meant for. I am adding nullable TypDokumentu and TypDokumentuWZ so an entry can leave the document type open, a string Waluta, and an int IdFormyPlatnosci. Whether zero means "any payment form" is unclear, and the selection code still needs a look for that. I am widening this settings class instead of adding a separate mapping table, so each entry keeps its own conditions in one place.

The selection logic elsewhere probably needs to match on these fields and fall back when they are null or empty. The settings editor and the serializer probably need to handle the new fields too. Older saved settings will load with null types, a null currency and zero payment form. Tests should check that a fully specific match wins over a generic one, and that old settings still pick a template.